Cancelling a buffered batch timer should stop its pending action cleanly, without throwing and without the action firing later. Turning session-id management off and then on again, with a session timeout set, should still produce an app_session_uuid in serialized data. Both matter because batching and session tracking must keep working across these ordinary state changes.

Timer.Cancel cancels _cts and then calls _task.Wait(_cts.Token). Because that token is already cancelled, the wait most likely throws OperationCanceledException at once instead of waiting for the delayed task to settle. So callers get an exception, and the task may still be running. I want Cancel to wait until the task has ended, whether it was cancelled or ran, and to surface no fault. Task.WhenAny(_task).Wait() does that: WhenAny completes when _task finishes in any state and never throws. The header comment needs the same wording. Dispose stays as it is. The test should build a timer with a short timeout, cancel it, wait past that timeout, and assert the action never ran. It also keeps the existing check that an uncancelled timer fires after its delay, not before.

The session check is in the same test file. After the expiry sequence, I set SessionIdTimeoutMsec to 1800000 and switch ManageSessionId off and on again. The serializer then has to emit a non-null app_session_uuid. Whatever clears the id on disable probably needs a look so that re-enabling starts a fresh session.